The two time-mode values are spelled inconsistently: some code says Desynched, the lever code says Desync. Both spellings cannot match the enum's real members, so the project is confusing and breaks. Pick one naming for the two modes and use it everywhere.

In this weapon file, MeleeAttack compares InstigatorTimeObject.GetTimeMode() against TimeMode.Synched to pick the layer names. MeleeVisuals passes TimeMode.Synched to ParticleManager.EmitOnce. The lever code elsewhere uses TimeMode.Desync, while the player and projectile code use Desynched. Those references cannot all resolve against one enum. I am settling on Synch and Desynch as the member names, which probably means renaming the enum declaration too. Every reference across the project then has to move with it, including the DebugProjectile.Create default parameter.

The string literals "Synched" and "Desynched" have to stay exactly as they are. They are Unity layer names passed to LayerMask.GetMask and NameToLayer, not enum names. Renaming them would quietly break collision masks and raycasts, so I only touch the enum identifiers, never the strings. The Debug.Log messages can stay as they are. A test should check that a synched instigator's melee mask still covers the "Synched" and "SynchedProjectile" layers and that a desynched one gets the Desynched pair. After that, a full build should show no leftover old member names.